Out-of-combat health regeneration misbehaves. Taking a hit while regeneration is running can snap hit points straight to the regen target instead of stopping it. Entering combat only pauses the regen, which stays around and can be revived later. The green "+" heal text shows a wildly inflated number. Hits should cancel regen cleanly, and the text should show what was actually healed, on the damage-text scale.

Today a hit outside combat calls DOTween.Complete on tweenRegenID. That fast-forwards the regen tween to its end value, so a hit in the middle of regeneration effectively heals the player to the tween's target. cancelAutoRegenInvoke only pauses the tween, so it stays alive under the same id. A later Complete on that id, for example from the next out-of-combat hit, would probably still act on it. Killing the tween in both places is what I want. Pausing or completing keeps stale state around, and the regen restarts through autoRegenHealth anyway. The same pause-instead-of-kill pattern shows up with the player's health_tween, and the store camera tweens are never stopped at all, so those get the same treatment elsewhere.

onRegenHealthTick receives the tween's absolute hit-point value, not an increment. It adds the rounded absolute value on every tick, so after 15 ticks the text shows roughly 15 times the current health. I'll take the difference from the previous hitpoints before overwriting it and accumulate that, unrounded. Damage text is shown ×1000, so the heal text is multiplied by 1000 to match. When a tween is killed mid-run, a partial sum stays in accumulatedTickHealth until the next 15th tick, and that probably needs a look. Tests should check three things: a hit during regen leaves hitpoints where the hit put them, entering combat stops regen for good, and the shown heal equals the real gain times 1000.